Drawing a run of walls, pressing Escape and then typing a length in the wall value tool loses the walls. They should be kept with the typed length in one undo step. Escape on tools generally should report an abort rather than finishing the tool.

Today the base OnKeyDown answers Escape with Finish(true), so it finishes the tool rather than reporting an abort. Enter answers Done only when the tool is done by Enter (den), and Space cycles the toggle offsets. I want Escape to return Result.Abort so that each tool's own OnKeyDown can react. ToolNPoints, for one, probably drops its points on Abort, and ToolPolygon checks its polygon on Done. I'll update the doc comment to say this. Callers that relied on Finish running under Escape still need a look.

The wall tool also starts NumInputWallTool as Exclusive. That aborts the wall tool, and its deactivation removes the walls the value tool should refine. I'll start it Nestable instead, so it runs on top of the wall tool. A test should draw three clicks, press Escape and check that NumInputWallTool is on top with two walls. It should then set length 3.0, press OK and check that both walls remain, one with length 3.0 and the wall tool back on top. Finally it should check that one undo empties the walls.